The shared database base class exposes the tenant context through a protected field called `joo`. The name tells readers nothing about what it holds, and it turns up across many repositories. Rename it so it says what it is. Behaviour should not change.

The base class `MySqlDb` takes an `ITenantContext` in its constructor and keeps it in a protected readonly field named `joo`. `DapperConnection()` reads the connection string from it. Repositories that derive from it also read tenant values from it: the employee, van and user limits, the fixed-assets and payroll flags, the authenticated user id, and the connection string used as a tenant key for uploads. In this file, the employee update path and the active-status update path both pass `joo.MaxEmployeeLimit` to `SubscriptionLimitGuard.EnsureEmployeeSlotAsync`. The cryptic name is the only problem. Nothing is wrong at runtime.

I am renaming the field to `tenantContext` because that matches the constructor parameter. This means the constructor now has to assign through `this.tenantContext`, since the parameter shadows the field. Because the field is protected, every subclass that reads it has to change in the same pass, or the build breaks. A project-wide search for `joo` should find them all. No tests need to change beyond confirming that the build succeeds and the existing limit checks behave as before.